On the identity editor, the trade names, licences, insurance and notifications grids should be editable in place: rows can be added, edited and deleted, and the changes are stored. Today new rows added through these grids are not tied to the identity they belong to. Notifications edited on an identity are also not saved when the identity is updated. Users lose that work, so saving the identity should store its notifications exactly as they stand in the list.

ContactIdentity holds child collections: dbaNames, contractorLicenses, contractorInsurance and notifications. When a row is added to one of them, nothing stamps the identity's key onto it. I'll give the identity a constructor that calls OwnedBy on each collection with the matching foreign key column: IDKEY for trade names and notifications, LICENSEE_IDKEY for licences, INSURED_IDKEY for insurance. I still need to check that OwnedBy does what I expect on the collection side. Today Update() only runs CheckFederalTaxId and then base.Update(), so edits to notifications are dropped.

After a successful base update, I'll reconcile notifications against storage. I load the stored set through LoadChild with "Notification.ContactIdentity" and delete any stored notification whose NotificationKey is no longer in the list. Then I add the ones with a key below 1000 and update the rest. The 1000 cutoff assumes new rows get low temporary keys, which probably needs confirming. Tests should cover adding, editing and deleting rows in each grid and check the foreign key columns in the database, including the bad-date message on licences.